The outlet target changes test sometimes fails when other tests have added brands first. The screen lists every brand by id across pages of the user's RowCount rows, so the test's brand can land on a later page. The test should pass no matter what data other tests leave behind.

Right now InsertOutletTargetChangesAddsAndTakesOutTheOutletsMonthlyTargets gives its brand a value from NewId(), just as it does for the customer, user, group and item. The outlet targets list probably shows every brand ordered by id and splits them into pages of the user's RowCount rows. Whether the test's brand lands on the first page then depends on where its random id sorts among the brands other tests have inserted. When enough of those sort ahead of it, the test looks in the wrong place and fails. Which tests ran before it decides the outcome, so the failure is order-dependent.

I want the brand's id to sort first. I'll build it as "0000000000" followed by Random.Shared.Next(10000, 99999). The zero prefix should place it ahead of any NewId() value, though I still need to confirm what NewId() produces. The random suffix keeps repeated runs and parallel runs of this test from colliding on one fixed id. I considered raising the user's RowCount or paging through the results, but either would change what the test exercises. Only the brand's id changes, and a comment will explain why. The test's existing assertions stay as they are.